Duck players currently cannot kill anyone, because every kill check treats all targets as disallowed. Ducks should be able to kill other living players but not fellow ducks. Clicking kill with no target selected also must not crash the game.

Right now `KillTargetPredicate` on `Duck` returns false unconditionally. Every check in `OnKillClick` that goes through it therefore treats every target as off-limits, so the kill path never fires. I want the predicate to defer to `Owner.CheckKillTargetPredicate(target)` for the general rules, which probably cover things like being alive and not being the owner; I still need to confirm that in the owner code. On top of that, it should refuse any target whose `PlayerRole` is a `Duck`, so ducks can't kill each other. Reusing the owner's check keeps the shared rules in one place instead of copying them into the role.

There is a second problem in `OnKillClick`. The ghost-cooldown branch calls `KillTarget.GetComponent<Ghost>()` without first checking that `KillTarget` exists. When nothing is targeted, that dereference throws. I'll guard it with a null check and keep the rest of the condition, and the 30f cooldown, unchanged. Tests should cover three cases: a duck can kill a non-duck living player, a duck cannot kill another duck, and clicking kill with a null `KillTarget` neither throws nor starts the ghost cooldown.